The paging code in the Culture page names its two numbers `count` and `tag`. Here `count` actually holds the rows to skip and `tag` holds the page size. That is confusing and differs from the News page. The pages should use the same clear names so the paging logic is easy to follow.

Right now the Culture page computes `AspNetPager1.PageSize * (AspNetPager1.CurrentPageIndex - 1)`, which is the number of rows to skip, and stores it in `count`. It then stores the page size in `tag` and passes both to `DataAccess.GetDS` along with the "theme" table name. The behaviour is fine, but `count` reads as a row count when it is really a start offset, and `tag` says nothing at all. The News page already uses `index` for the offset and `count` for the page size. I'll rename to match that instead of inventing new names, so readers see one convention across pages.

This is purely a rename. The arguments keep their order and values, and the SQL, the table name and the binding to `bin1` stay the same. No test should see a difference. At most, a check that page 3 with a page size of 10 still skips 20 rows pins it down. Other pages calling `GetDS` with odd names probably deserve the same treatment.